In the promotion-saving step, the array built from `valoresCuantos` is named `vecCant`, which suggests it holds quantities. It actually carries the comma-separated values sent to `GuardarPromocion`. Please give it a name that says what it holds so the promotion code reads correctly, with no change in behaviour.

Right now the code splits `valoresCuantos` on commas into an array called `vecCant`. It then creates a `wcfRecargas.Service1Client` and passes that array to `GuardarPromocion` along with the branch, office, till, phone, invoice, operator and origin. The name implies a vector of quantities. What the array really holds is the split list of values, so anyone reading or changing the promotion logic could be misled. I'm renaming it to `valores`, which matches its source string `valoresCuantos` and says what it contains. A comment or a wider refactor of the surrounding block would do more than this readability problem needs.

The rename is local. The variable is declared and used only in this block, so the declaration and the single argument to `GuardarPromocion` are the only places to update. I still want to check the enclosing scope for an existing `valores` local to avoid a compile conflict. Behaviour does not change: the same array goes to the service. A test would confirm that `GuardarPromocion` still gets the comma-split values in the same order.